Two problems on the purchase orders page. Opening an order from a link works once, but after going to the page without an order number, or picking another order by hand, following a link to the same order number again does not open it. Also, the "will call" checkbox stays editable on read-only orders when it should be locked like the other fields.

OnParametersSet opens the order named by the Pono route parameter and probably records it in _openedPono so it does not reopen the same order on every parameter pass. Nothing ever clears that record. When the route loses its Pono, or when the user picks a different order in the method that assigns VM.CurrentOrder = po, the stale value stays. A later link to that same number is then treated as already handled. I want to reset _openedPono in two places: at the top of OnParametersSet when Pono is blank, before the early return that skips blank values, and right after a manual selection sets CurrentOrder. I prefer this to dropping the guard, because the guard still stops repeated reloads while Pono stays the same.

Separately, the will-call MudCheckBox is disabled only when vm.CurrentOrder is null. I want it also disabled when vm.IsReadOnly is true, which probably matches how other fields behave. Tests should check three things: going from an order link to no order and back reopens the order, a manual pick followed by the original link reopens it, and the checkbox is disabled on a read-only order.